The SolriRa risk-management service reports its outcome through SituacaoEnvio, but several failure values are in use (Erro, ErroEnvio, Rejeitado) alongside Enviado for success. Different methods set different ones, and the submission flow checks sub-call results only against ErroEnvio. A sub-call that fails with another value can slip past those checks, so its message is not reported and the flow may continue as if nothing went wrong. Every SolriRa result should report only whether the risk manager accepted the call or not, and every check should rely on that.

The submission method in this file calls several remote steps: driver registration, tractor and trailer registration for up to three trailers, the driver and vehicle searches, and GetPreSM. After each call it compares the returned SituacaoEnvio with ErroEnvio. When they match, it appends a tagged line such as "[CADASTRO MOTORISTA]: " to mensagemAdicional, or for GetPreSM it reloads the record. Every early exit in this method, whether from a failure before the message is built or from one of the catch blocks that log with TipoMensagemLog.Erro, also sets ErroEnvio and returns.

The problem is that the producers of these results do not agree. The code that processes the web-service reply sets Erro when the call itself fails and Erro when the risk manager rejects. The Raster handlers set Rejeitado in their catch blocks. The cancellation path also uses Erro. A check against ErroEnvio therefore probably misses most real failures from those producers, so the extra messages are silently lost. The GetPreSM branch may also not run when it should. The comparisons look correct on their own. The fault is that three values mean roughly the same thing.

I considered widening each check to cover Erro, ErroEnvio and Rejeitado. That would fix this file, but every later caller would have to remember the full set, and the next new value would break the checks again. A result with two states matches what the callers actually test, which is whether the risk manager accepted the call. So SituacaoEnvio becomes an enum with Falha = 0 and Sucesso = 1. Its documentation says Falha covers both a rejection and a call that never reached the manager. In this file, every ErroEnvio becomes Falha, both in the assignments on the return paths and in the comparisons on the sub-results. The control flow does not change. Each branch runs on the same condition, now spelled the same way as its producers.

There are edge cases. The numeric values change. ErroEnvio was 2, according to the comment near the first early return, and Falha is 0. Anything outside the service that reads the integer, or that stored it, needs a look. Zero also becomes the default, so a result that is never assigned now reads as Falha rather than some other member. That is probably the safer reading, but any code that relied on default meaning something else should be checked. The comments here that still name ErroEnvio and its value of 2 also need a look, because they describe a member that will no longer exist.

Other code has to move at the same time, or the build fails. Every use of Erro, Rejeitado and Enviado in the other SolriRa services must change: the cancellation code, the reply processing that sets Sucesso when CodErro is 0 and Falha otherwise, and the Raster proprietor handlers. Removing the old members makes the compiler find any reference left behind. A few using directives that become unnecessary go away with that cleanup.

A test should pin down three things. First, when a sub-call such as driver registration returns Falha, the submission result carries the tagged message for that call. That is the behaviour that failed before. Second, every early return of the submission method reports Falha. Third, a clean reply with CodErro 0 yields Sucesso. A check that Falha is 0 and Sucesso is 1 would catch an accidental renumbering that would affect consumers of the service.